Response and request classes set their TPM ordinal as bare numbers, such as 242 in TPM_TickStampBlobResp, rather than naming the command. That makes it hard to tell which command a class carries and easy to type a wrong value. Each ordinal should be named from the shared ordinal enumeration.

Today both constructors of TPM_TickStampBlobResp, the parameterless one and the one taking a TPM_HEADER, assign `_ordinal = 242`. Nothing beside the number says it is TickStampBlob. The same pattern runs across many other ordinal classes, written in hex or decimal without a name. A comment in VEN_SetFIPSResp says its vendor value is written in directly rather than taken from TPM_ORD. The cure is to assign from DataEnum.TPM_ORD_CMD._TPM_ORD_CMD, here TPM_ORD_TickStampBlob. The enum member needs a cast to uint because `_ordinal` is a uint.

I'm leaving the other field initialisation alone, including the empty signature of size 0. I'm keeping the existing comment, since both constructors still set the same ordinal. I'm only swapping the literal. The risk is an enum member whose value differs from the old literal. I should check that TPM_ORD_TickStampBlob equals 242, and the same for the other classes. That covers vendor entries like VEN_ORD_SetFIPS and VEN_ORD_GetTransportLog. A test should pin the ordinal each constructor produces to the expected numeric value for each class.